When saving a role fails in the database, the role service does not report it the way its callers expect. Post should return -1, and update and delete should return the error text. Instead the failure escapes. Every save failure should be logged and reported consistently.

Right now each of the role service's Post, update and Delete methods wraps SaveChangesAsync in a try/catch. The catch only takes ApplicationException. The failures that actually happen there are probably raised by Entity Framework or the database provider, such as update or constraint errors. Those most likely do not derive from ApplicationException. So they skip the catch entirely. Post never returns its documented -1, errMsg is never filled from ex.InnerException?.Message ?? ex.Message, and LogException is never called. The exception escapes to the caller instead.

I will widen each catch to Exception. The existing error handling can then stay as it is: the -1 return, the preference for the inner message, and the LogException labels. I prefer this to listing specific EF exception types, because the intent is plainly "any save failure becomes a logged result". I also want to match the sibling services (ControlType, ResponseType, MediaPathType, MediaFile and the event log service), which get the same treatment. The Post doc comment has to stop naming ApplicationException.

The catch-all also swallows cancellation and programming errors, which is an accepted trade-off. A test should force SaveChangesAsync to throw a non-ApplicationException, for example a DbUpdateException with an inner exception. It should check that Post returns -1, that the update and Delete methods return the inner message, and that the exception is logged.